Screen help after the tutorial does not behave as players should see it. Each screen's help should show by itself the first time the player opens that screen once the tutorial is over. After it is read and closed it should be recorded as finished and never appear again. The chapter battle help has a second part. After its text, it points at the run buttons, and the battle must hold still until the player taps one. If this is wrong, new players either miss the explanations or are shown them again and again. In battle, time can run on while the help is still pointing at a button.

Today the only check that a finished screen help stays hidden boots Home with a hook that sets `m_tutorialCode` on the `BelradorUIMain` before Start runs. It then clicks the help's next button and boots again. That proves the finished-status check in isolation. It does not prove that a real screen, reached the way a player reaches it, picks its own help. Nor does it cover the battle help that has to wait for input.

I think the help should come from the screen's own scene code, not from a value a caller pokes into the main object. The `beforeStart` hook in `BootScreen` only exists to fake that. I will drop the hook and the Home test that uses it, and I will drive the behaviour end to end through `Walk` instead. I will keep this to the tests. The runtime side that decides which help a scene shows, and the battle pause, still need a look in their own files.

The first test starts a new player, finishes the tutorial and taps into the princess room from Home. It expects the princess room help to appear. After Next, the help clone should go away within a few seconds, and `TutorialStatus.IsFinished` should report it done. Going home and back into the room should then show nothing, even after running a stretch of frames. That frame wait matters, because a help that is spawned late would otherwise slip past the check.

The battle test is the fiddly one. The help belongs to the chapter's second quest, so before finishing the tutorial I add a `Q_1_1_2` quest record to the server state, taking the lock on it. The quest list order is not something I want to depend on. I read the first row's name and pick row 1 if it is "草原の奥", otherwise row 2. After the help's Next, the hand object on the run buttons must appear. To prove the battle is waiting, I record the time label, run 300 frames and require it to be unchanged.

Tapping the right run button must remove the hand at once. The time label must then change within ten seconds, and the battle help must be marked finished. These assertions pin down the three things that can regress: the help showing only once, it following the scene the player is on, and the battle actually holding while the hand points rather than only looking like it does.